Calling Select with a timeout of zero should poll the sockets once and report which are ready right now. Today it never checks and returns false, so callers who only want a quick readiness check wrongly see nothing ready.

Right now Select treats -2 as wait without limit, and every other value of zero or below makes no wait call and returns false. The guard before the timed wait requires remaining to be greater than zero, so a zero timeout drops straight through with result still false. A zero timeout is the usual way to ask "is anything ready this instant", so refusing it is wrong. I want zero to reach the timed wait through TIdSocketListDotNet.aky with remaining * 1000, which comes to zero microseconds and should give a single non-blocking poll.

The smallest fix is to relax the condition from remaining > 0 to remaining >= 0. I am not adding a special branch for zero, because the existing timed path already does what a poll needs. Negative values other than -2 still skip the call and return false. Multiplying zero by 1000 cannot overflow in the checked multiply. I need to check how remaining is derived from ATimeout so that zero actually arrives there as zero. I also need to check that aky treats a zero microsecond timeout as an immediate return and not as waiting forever. The doc comment needs updating to match. A test should confirm three things: zero returns true with a ready socket kept in the lists, zero returns promptly when nothing is ready, and a value such as -1 still returns false without waiting.